This file's using list carries namespace imports (models.dao, util.file, util.sheet, util.dbf) that its code no longer needs. They clutter the header, hide the file's real dependencies and may break the build if those namespaces move or go away. The stale ones should go.

The file imports JalvaTor.Carnet.models.dao, util.file, util.sheet and util.dbf next to the ones it plainly uses: models, Forms.controls, Forms.reference, util, util.exception, FastReport with its Pdf, Image and RichText exports, log4net and NHibernate.Impl. I am pruning unused usings across several editor and form files, so I want this header to list only what the body actually touches. I remove only those four and leave the rest alone. I am not reordering or regrouping the imports, and I am not touching the Environment alias.

The risk is a type that resolves only through one of those namespaces, or an extension method that comes from one of them. Either would surface as a compile error, not a behaviour change. So the check is that the project still builds cleanly, including under Mono. I also need to confirm that no name becomes ambiguous or resolves differently once these are gone. There is no runtime behaviour to test. A clean build is the proof.